The hero evolution panel shows the advancement text with a raw localisation key, "Jinjiecur: 1  -> Jinjiecur: 2", rather than readable wording. Players should see something like "Stage 1  -> Stage 2". The hero evolution test should expect that readable text, so it fails if the raw key comes back.

After the test adds the required evolution places and clicks GUIXiakeJinhua/mBtnJinHua, it waits up to 5 seconds for GUIXiakeJinhua/mJinJieText to contain "Jinjiecur: 1  -> Jinjiecur: 2". That string is an untranslated key leaking into the UI, and the test currently locks that leak in as expected behaviour. Since no other code file changes alongside this, the game-side fix is probably a localisation entry or data change that maps the key to "Stage". The test's expectation must follow it, or the assertion times out.

I only change the expected text to "Stage 1  -> Stage 2" and keep the double space before the arrow exactly as it is, since the label formatting around the numbers stays the same. The 5-second timeout and the later SeaAttack check (attack + 10) stay untouched. The test should pin the exact readable wording and the stage going from 1 to 2, so a regression to the raw key shows up.